When a project is opened by its identifier, the form does not reliably fill in its line, manager, state and returned-from state from the freshly loaded record. The null check and the returned-state value should come from the project that was just loaded, not from another object.

Inside the block that runs when Identificador is not empty, the code loads proyectoCargado through _proyectosRepository.CargarbyID. It then guards on proyecto, a different variable, before reading Linea, Gestor and Estado from proyectoCargado. If proyecto is non-null but the lookup returns null, dereferencing proyectoCargado throws. If proyecto is null, the loaded values are silently skipped. The devuelto check and EstadoDesdeDevuelto also read proyecto, so the returned-from state can be wrong or missing. The fix is to use proyectoCargado for both the null guard and the devuelto read. I am leaving the remaining lines unchanged, including the existing .Value calls, which the catch reports as an error when they are empty.

A test should load an identifier that exists and has devuelto set, and check that EstadoDesdeDevuelto matches it. A second test should load an unknown identifier and confirm nothing is assigned and no exception is raised. Whether proyecto is used elsewhere in this method still needs a look.